The code that resets cabinets and groups, hashes files, and writes the memory library to XML is full of redundant casts. It casts null to the target type when assigning to fields or array slots, and it casts values to object before passing them to Convert.ToString. This noise makes the code harder to read and review and hides what actually matters. Please remove these casts so each statement says only what it does. The saved XML, the disconnect and reset behaviour, and the file hash must all stay exactly as they are.

Right now the disconnect path, the full reset loop over cajas, cajasDetect and groups, and the file-hash routine all write typed nulls: `(Driver_NET)null`, `(Driver_NET2)null`, `(Cajas.Caja)null`, `(Cajas.GGroups)null`, `(byte[])null`. The memory-library XML writer passes several values through `Convert.ToString((object)...)`: Preset, Delay_mts, GainLow, GainHigh, LimiterLow, LimiterHigh, and per EQ channel Gain, Q and Bypass. Other attributes in the same block, such as Polarity, GainMuteLow, Filter, Fq and Order, already call Convert.ToString without the cast. So the file is inconsistent with itself, and the casts add nothing a reader needs.

The null casts are easy to judge. Each one is the right-hand side of an assignment to a field, an array element, or a local whose declared type is already fixed: the Drv_NET and Drv_NETV2 members, the cajas, cajasDetect and groups arrays, and buffer1 declared as byte[]. None of them feeds an overloaded method or an implicitly typed variable, so a plain null converts to the same type and the compiled meaning is identical. Nothing around them changes. Close() is still called before the field is cleared, V2_Control.Reset_Buscar() still follows clearing Drv_NETV2 in the disconnect path, and the slots are still nulled and then immediately replaced with new Cajas.Caja and Cajas.GGroups instances. The double assignment is odd, but it is harmless, and I'm leaving its structure alone; this is only about the casts.

The object casts need more care, because removing them can change which Convert.ToString overload binds. With the cast, the call always goes to Convert.ToString(object). That overload calls the value's IConvertible.ToString with a null provider, or plain ToString, which formats with the current culture. Without the cast, a float, double, decimal, int or bool member binds to its own typed overload, and those also format with the current culture. So the text should be the same: culture-dependent decimal separators before, the same separators after, and "True"/"False" for a bool in both cases. If Preset or Bypass is probably an enum or another custom type, there is no typed overload for it, and the call still resolves to the object one. I still want to check the declared types of these members to make sure none of them is a type whose specific overload formats differently, such as a char[] or a type with an IFormatProvider-sensitive path. If one of them were, I would keep the cast there instead of changing the output.

In the hash routine, the only change is the initializer of buffer1. The hashing, the loop over the digest and the comparison with the companion file stay exactly as they are. I'm not touching anything in that logic.

I considered a broader cleanup of the neighbouring casts too, such as `(System.Security.Cryptography.HashAlgorithm)new SHA1CryptoServiceProvider()` and `(Stream)fileStream`. I'm keeping the scope to the null and object casts, which are the repeated pattern. Those other casts are single instances and can be handled separately without mixing concerns. No other files need to change, since every edited statement is local and keeps its type.

For verification, the most useful test is a round trip on the memory library. Populate MemoriasLib with non-integer gains, delays and Q values, and with true and false Bypass flags, then write the XML under both an invariant culture and a comma-decimal culture. The output must be byte-for-byte the same as what the current code produces. That pins down that no overload change altered formatting. A reset test should confirm that every cajas, cajasDetect and groups slot holds a fresh non-null object afterwards and that open drivers were closed. The file hash over a fixed input should stay unchanged.